When the Monitor import wizard replaces an existing package (the user answers Yes to overwrite), the site's repository should keep no trace of the old package ID. The program, distribution point and folder-item rows should all point to the new package. Right now nothing checks this. A stale row left behind would orphan data in the console, so we want coverage for it.

The test class holding the Monitor wizard helpers builds a package exe with MonitorDup, which packs package.xml and, if withMof is true, the MOF file. It drives the wizard through ImportMonitorPackage using --do settings for the OMCI file and the DP names. Both helpers are private, so any new test has to copy them or live in the same class. I want the replace scenario in its own test class focused on the repository state. Duplicating the exe-building strings would let the two copies drift apart, so I'd rather make both helpers internal and call them from there.

The new test imports without the MOF and records the single SMS_Package ID. It checks that the SMS_ObjectContainerItem InstanceKey matches that ID. It then imports again, answering Yes to the replace prompt. It should pin down four things: the ID changes, the old ID appears nowhere in the repository file, SMS_Program and SMS_DistributionPoint each have exactly one row carrying the new ID, and the container item now points to the new ID. If the wizard still leaves stale rows, the fix to the replace path goes elsewhere and still needs a look.